The internal API user DTOs, GarritoUser among them, declare every property as a hidden private readonly backing field plus a hand-written get/init pair. This is noisy and hard to read, and it invites mistakes when properties are added. Each property should be a plain auto-property with the same names, types, accessors and observable behaviour.

Today GarritoUser stores IdUser, Email, Username, ExternalId and IsActive in private readonly fields marked DebuggerBrowsable(Never). Each public property just reads its field or assigns it through init. The only thing the attribute does is hide the duplicate field from the debugger view, and auto-properties already give a clean debugger view. So the pattern adds nothing except lines and a System.Diagnostics import. Auto-properties with get and init keep the same public surface: names, types, immutability, and record equality and with-expressions.

The sibling types should get the same treatment so the namespace stays consistent. That means Session, where the JsonConverter attributes stay on their properties and Counter becomes a get-only auto-property initialised to 1, plus both ResultWithMetaDto variants. After that, the System.Diagnostics using can go. Parse methods that set these properties through object initializers should still compile unchanged, though I'll check. A test should pin that parsing still fills every GarritoUser property, that record equality is unchanged, and that Counter still reports 1.